When I paste an image link for a product and the download fails or the link is not a valid image, the product loses its stored picture and the picture box goes blank. It only has to be released after the new image has actually loaded. If the load fails, the previous image and its file should stay. The same applies after confirming a replacement.

Right now CarregarImagem builds the stored path from Servidor and txbCodigo.Text. If that file exists, it clears picImagemProduto.Image and deletes the file before reading txbLinkImagem.Text or downloading anything. So any failure leaves the product with no image: an empty URL, a network error, or bytes that Image.FromStream rejects all land in the catch, which only shows a message. The replace handler in the other file makes this worse. After confirmation it disposes picImagemProduto.Image before calling CarregarImagem, so a failed load leaves a disposed image sitting in the box.

I'll decode the new image into a local first. Only after FromStream succeeds do I swap it into the picture box, dispose the previous image, and then delete the old file if it still exists. The catch path then touches nothing. The old image is disposed before the file is deleted because it probably came from that file and may be holding it open. The confirmation handler has to stop disposing early and leave that to CarregarImagem. A test should check three things. A bad URL keeps both the old image and the file. A good URL replaces the image and removes the old file. An empty box with no stored file still loads without errors.